The NX add-in's collaboration code does not build reliably. Its calls to `ScopesLogger` name the logging switch inconsistently (`doLogScopes` here, `logInOut` elsewhere), and at least one name probably doesn't match the real constructor. I want it compiling again, with scope logging still turned off in these methods.

`AddDecalImages` and `CombineDecals` each open a `ScopesLogger` with `errorHandlingService` and a named argument `doLogScopes: false`. Sibling code in this namespace passes the same flag as `logInOut: false`. Two names for one parameter can't both match the constructor, so at least one set of calls probably fails to compile, or will after a rename. The intent in every case is the same: a quiet scope that doesn't log entry and exit. I'll pass `false` positionally as the second argument. That compiles whatever the parameter is called. Picking one name would keep these calls tied to a label that has already drifted.

Before doing this I need to confirm the second constructor parameter really is that bool. I also need to check that no overload takes a different bool or a convertible type in that position, because a positional `false` would then quietly change meaning. Every `ScopesLogger` call that still uses either name needs the same fix, including the calls in the other file. A clean build is the main check. Any test should confirm that these scopes still do not log entry and exit.